When a car is picked from the scan results, it is connected and remembered in the save for the next launch. But if that car is lost later in the same session, it probably does not come back by itself. Only a restart, which reads the saved car, brings it back. The picked car should reconnect on its own after a loss in the same session, as it already does after a restart. The main menu's Multiplayer and Training buttons should follow the connection: disabled while the car is lost, enabled again once it is back.

Today OpenDeviceScanResults, on a pick, connects to the address if nothing is connecting or connected. It then writes LastCarAddress to the user save and saves. That covers the next launch. Nothing in that callback tells DeviceManager to keep going after this address if the link drops in the current session. The existing test hides this gap. It picks Car3 with PickCar, then reboots, reloads the save and calls GameManager.ScanForCarToConnect by hand before it loses Octane03. So the loss is only ever tested after a restart, and the test pokes the managers directly instead of going through what a player sees.

The fix I want is small. Right after the connect, the pick callback also sets DeviceManager.Instance.AutoConnectAddress to the picked address. Reconnection after a loss then uses the same path whether the address came from the save at boot or from a pick just now. I still need to check how DeviceManager uses that property after a disconnect. The other option is to rebuild the boot-time scan from the save after each loss, but that ties a live session to the save's timing. I also update the doc comment so it says the picked car reconnects by itself when lost.

I rewrite the test to go through the UI. A helper boots, marks SetupCompleted in the save and returns the data. Another helper reads the Multiplayer and Training buttons from Commands.Screens(). The test presses Car3 and expects both buttons enabled. After "lose Octane03" it expects both disabled, and after running 10 seconds it expects them enabled again. Finally it reboots from the saved data and checks that C0:03 connects and the buttons are enabled. GameTests also gains an assertion that the MainMenu screen is present at first boot next to the connect popup.